The daily tasks screen has no UI coverage, and its step counter is unreliable. A caller that pushes the current step through `RefreshDailyTasksStep` reaches an event that probably nothing on the screen listens to, so `m_numLabel` never changes. The working update lives under the near-identical `RefreshDailyTasksStepNum`. There should be one way to push the step, under the name callers reach for, and it must update the label. The screen also needs tests covering the dial, the chests, the reward tip, the task panel's rewards and the random-grid roll, so regressions here stop going unnoticed.

Right now `GUIGlobalEvent` has two step entry points that differ by one word. `RefreshDailyTasksStepNum(string stepInfo)` raises `OnRefreshDailyTasksStepNum`, which is probably what the daily tasks view subscribes to for its step label. `RefreshDailyTasksStep(string empty)` raises a separate `OnRefreshDailyTasksStep` with its own `RefreshDailyTasksStepHandler` delegate. Its parameter is named "empty", which suggests it was never meant to carry the step. Anyone who calls the shorter, more natural name gets no visible effect, and that is the bug.

I don't want to keep both and have one forward to the other, because the confusion would remain. I'll fold them into one method. The method named `RefreshDailyTasksStep` will raise `OnRefreshDailyTasksStepNum`, and the old empty-string method, its delegate and its event all go away. The subscriber keeps listening to the same event, so the view itself should need no edits. Before I do this, I have to search for every caller of `RefreshDailyTasksStepNum` and move it to the new name. I also have to search for any subscriber to `OnRefreshDailyTasksStep`, since removing that event will break compilation wherever something attaches to it. Any existing caller of `RefreshDailyTasksStep` that passes an empty string will now blank the label, so those call sites need a look too.

For the tests, I'll add a helper in `UiAScreensTests` that hooks every daily-task request on `GUIGlobalEventHandler` and records a short word for each one. These requests are dice, walk, add dice, chest with its index, gift, complete, abandon and close. Each test then asserts on the whole ordered list, which catches missing requests, extra ones and reordering in a single check. I need `System.Linq` for the small projection over the award rows.

The first test drives the dial and chests. Before `Wait(2f)`, tapping the exit button must record nothing, because input is blocked while the screen opens. The test then checks the experience text "120/400", the slider at 2/6, the remaining count "3/5", and the `ChestsGold_Open` sprite on the chest set to `CanGet`. Next it rolls, uses the add-dice item, and ends the dice on 4. After the dial settles, the point label must read "4", the roll must rest at 180 degrees, and "walk" must follow "add dice". Tapping the closed chest must do nothing, and tapping the due chest must request chest 0. Pressing a chest opens the reward tip, which lists Healing Potion and Iron Sword, with a count of 3 on the first.

The second test covers the task panel. With `levelYesterday` set to 20, the reward for task 1 must list Experience 700, Gold 1200 and Healing Potion 1. The three mission buttons must emit gift, complete and abandon, in that order. Calling `RefreshDailyTasksStep("3")` must set `m_numLabel` to "3", which pins the fix directly.

The random grid has timing edge cases. While it rolls, the confirm button's collider must be disabled so the roll can't be cut short. After `Wait(8f)` the coin label must read "520" and the message "Walk 2 steps". Tapping confirm twice must run the completion callback exactly once, which guards against giving the award twice.